Several query methods in the operator repository open a Recordset and leave it open. The method that checks whether an operator belongs to the "TI" group never closes it. The method that builds the list of UserID-to-operator pairs never closes it either. The single-operator lookup closes it only when every field reads without error. Over time these open recordsets pile up against the connection. Every path through these methods should release its recordset, whether it ends in a normal return, an early EOF return, or an exception.

The lookup by codigo returns early for the administrator without touching a Recordset, so that path is fine. Otherwise it opens the query and reads Nome, Senha, Super, Vendedor and Grupo, then calls rec.Close(). If any Field call throws, that Close is skipped. The Grupo check is worse. It returns false on EOF or returns the comparison directly, and neither path closes rec. The method that fills the list of KeyValuePair<Guid, Operador> loops over the rows and returns without closing.

For the two methods with more than one exit, I wrap everything from Open onward in try/finally and call rec.Close() in the finally block. Adding a Close before each return would work for the Grupo check's two returns. It would still miss exceptions, and the next early return someone adds would miss it too. Returning from inside the try is fine here. The Operador is built from values already read into locals, and the comparison on Grupo is evaluated before finally runs. So closing afterwards doesn't affect what is returned. The list method has a single exit after the loop, so I only add rec.Close() before return ret.

The same leak exists in the other repository classes: the message-error iterator, the daily resend routine, the control-row lookup and the Forcli loaders. They all need the same treatment, including their EOF early returns. A test should check that after each method runs, the recordset is closed in every case: a found row, EOF, and a Field read that throws.